ProcessDocument in the template manager casts values to EditPoint that already have that type. The same kind of redundant cast appears in several Windows Forms designer and form files. The casts add noise and hide which conversions actually matter. The cleanup should change no behaviour.

ProcessDocument gets an EditPoint from td.StartPoint.CreateEditPoint() and casts it to EditPoint. Inside the loop that scans for "<%=", it does the same with ep1.CreateEditPoint() when setting ep3. The declared types show that CreateEditPoint returns an EditPoint, so both casts are identity conversions. They change nothing at runtime and only make the search-and-replace logic harder to read. I'll drop the two casts and leave the FindPattern loop, the ep/ep1/ep2/ep3 roles and the comments unchanged.

This is one part of a wider sweep. The designer editors have the same kind of cast on FormControl, CommandDescriptor and PrimaryMethod, and the form code repeats a cast to ListCommandDescriptor on exeCommandDesc. I keep every cast that really converts, such as the Button casts on Control and the casts of context.Instance. A clean build is the main check, since a wrong removal would fail to compile. Template processing should give the same output for a document containing "<%=" directives.